The coverage highlighter in the source code viewer keeps its two classification types in static fields named highlightCT1 and highlightCT2. The names do not say which one marks visited code and which marks unvisited code, so you have to trace the constructor and the classification loop to find out. That invites mistakes, such as swapping them when changing colours or adding a third state. I want these fields to have names that state their meaning. Behaviour must stay exactly the same: the same colours, the same registry keys and the same on-screen highlighting.

The classifier holds two static IClassificationType instances, built as ClassificationType("Highlight1") and ClassificationType("Highlight2"). In the constructor, when a theme is given, the first is registered in the shared styleRegistry with theme.HighlightVisitedCodeColor as background and the second with theme.HighlightUnvisitedCodeColor. Without a theme they get LightBlue and Pink. Later, while building classification ranges, each segment is tagged with the first type if segment.Visited is true and the second otherwise. So the meaning is fixed and consistent, but the field names highlightCT1 and highlightCT2 hide it. A reader has to line up the two places to see that 1 means visited and 2 means unvisited.

I'll rename the fields to visitedClassificationType and unvisitedClassificationType. I'm deliberately leaving the "Highlight1" and "Highlight2" strings passed to ClassificationType unchanged. Those are the type keys, and other code may refer to them. That could be a style lookup or something outside this class, and I'd want to search the project before touching them. Changing them is not needed to make the intent clear. Keeping the change to the C# identifiers means the registry keys and the resulting styling are identical.

Every use has to change. That is the four Register calls across the theme and fallback branches, and the two ClassificationRange constructions in the Visited/else branch. The fields are private static, so nothing outside this class should reference them, and the compiler will flag any use I miss. I'll leave the static-registry comment below them as it is. It describes the shared, last-theme-wins registration, which this change does not affect. The inconsistent indentation on one of the fallback Register lines is cosmetic. I'll keep it rather than mix whitespace edits into a rename.

No new behaviour needs testing, but a useful check is that visited segments still get the visited-colour background and unvisited ones the unvisited colour, both with a theme and with the LightBlue/Pink fallback. A regression there would mean the two names were swapped during the rename. A build plus a quick look at a coverage view should confirm it.